When a user import has an early row that fails (for example a login name that is already taken) and a later row that succeeds, AddUsers treats the whole import as a success and leaves sErr empty. The caller never learns that a row was refused. Any refused row should fail the import, and its error should come back in sErr.

In AddUsers, nRet holds only the result of the last batch sent through oTools.ExecuteSQL. A failed row's error goes into sErr, and then a later row's batch overwrites nRet with 1. That later batch, or the clearing of sErr for a later new user, also wipes the error. The final check and the custom-property second pass both look at nRet. So a late success hides an early failure. I will keep the first failed batch's error in a separate sBatchErr and, after the loop, set sErr to it and force nRet to -1. That makes the existing nRet != 1 path and the nRet == 1 gate on the second pass behave as they already do when the last batch fails, with no new branch. I keep the first error rather than the last because the first row is where the import actually broke. The summary and the inline comments about "last batch" need updating to match.

The test imports a taken login followed by a new login. It asserts that sErr is not empty and that the new user was still inserted exactly once, since rows are not rolled back. It also checks, through MessageBoxes, that message M_9446 is not shown to the operator. That is probably the success notice, so it pins that a partial failure no longer gets reported as a success.